Confirmation popups built on InputAlertDialogBase can crash the app when the user taps a button more than once, or taps Confirm and then Cancel, before the popup goes away. The dialog's result should be decided by the first button press, and any later presses should be ignored quietly, with no exception. This applies to every popup of this kind, including the "Replace"/"Cancel" dialog.

Each dialog creates an InputAlertDialogBase<bool> and subscribes to inputView.ConfirmButtonEventHandler and CancelButtonEventHandler. Those handlers complete popup.PageClosedTaskCompletionSource with SetResult(true) or SetResult(false). The caller awaits popup.PageClosedTask and closes the popup afterwards, so the buttons stay live for a moment after the first tap. A second tap calls SetResult on a completion source that is already complete. SetResult throws in that case, and because it is thrown from an event handler, the exception probably goes unhandled. TrySetResult keeps the first result, returns false on later calls and does not throw, which is what I want.

I could unsubscribe the handlers or disable the buttons once one fires. That means more state in every call site, and a race between the tap and the close would still be possible. Switching to TrySetResult fixes the problem where the result is set. The same pattern appears in the two view model dialogs and also in other files: the FindAFriend view's null-guarded handlers and two ZALVINIA dialogs. All of them need the same change. A test should raise Confirm and then Cancel, or Confirm twice, and check two things: no exception is thrown, and PageClosedTask gives the first result.